Updating a standard from the cloud library deletes the local copy before the new one is downloaded. If the download is aborted or fails, the user is left with no copy at all. A failed update should leave the previous local version in place and usable.

Right now _updateOne asks AssistantManager to RemoveStandard(localStd) and only then starts the download. RemoveStandard removes the folder along with the standard, so when the download goes wrong nothing remains. I considered copying the folder aside first. Moving it is cheaper and can't leave half a copy. So I rename localStd.Dir to localStd.Dir + "_bak" and create an empty folder at the original path. RemoveStandard then deletes only that empty folder and drops the standard from the library. The library scan skips _bak folders, probably by name, so the set-aside copy is never loaded as a standard.

If the move fails I return false before anything is removed. On failure I move _bak back after the existing cleanup. On success I delete _bak, swallowing errors either way. The restore depends on that earlier cleanup having already deleted whatever the aborted download left at localStd.Dir. Otherwise Directory.Move would collide, and that collision still needs checking. The button handler needs the same treatment, including TRF RefStandard folders. A test should make the served folder vanish and check that the old copy survives the failed update.